Sound-effect calls in the colony harvest controller convert each `SeManager.COLONY_SE` value to a plain `int` before passing it to `SeManager.PlaySE`. The casts add noise, and they let any integer or any enum be passed where only a colony sound belongs. The calls should take the `COLONY_SE` value directly, play exactly the same sounds as today, and let the compiler reject the wrong kind of value.

This controller plays four sounds, each through `SeManager.PlaySE((int)SeManager.COLONY_SE.X)`. The first is the decision/error sound `COLO_SE042_UI_DECISION_02`, played when `HarvestAll()` returns false. The others are `COLO_SE092_INVENTORY` after collection, `COLO_SE038_SELECT_BUILDING` when a building is picked, and `COLO_SE039_HARVESTING` alongside `m_ComboSignAnim.Play()`. The cast exists only because `PlaySE` takes an integer. That throws away the type at the call site, so nothing stops a stray number or an unrelated enum from being passed.

I will drop the casts and pass the enum value directly. This depends on `SeManager.PlaySE` having a form that takes `COLONY_SE`, which I still need to confirm or add. If I replace the `int` signature outright instead of adding an overload, every remaining integer caller has to be updated too. `ColonyExpansionMain` has the same pattern with `COLO_SE031_TERRITORY_AREA` and gets the same treatment. I could keep the casts and just tidy them, but that leaves the weak typing the task is meant to remove.

Behaviour must not change. Each enum value has to reach the same sound index it did through the `int` path, so any enum-taking form should convert the value exactly as the cast did. A check should confirm that these four triggers still play the same clips: the failed auto-harvest, inventory collection, building selection and the combo sign.